On the profile edit page, removing a photo so that later ones move up into its slot does not carry the underlying photo data along. Only the displayed image moves. On save, the wrong files are uploaded, or deleted photos are uploaded again, and a slot whose photo was never actually picked or finished can still be sent. The saved photos should match exactly what the user sees in each slot.

When a slot is deleted, for example through DeletePic2Clicked, the code copies OtherPic3.Source or OtherPic4.Source into OtherPic2.Source, shows DeletePic2Button, and then calls the delete handler for the slot it took from. That moves the image on screen, but photo2 keeps whatever it held before, and the per-slot completion flag (otherpic2done) stays as it was. The same gap exists when slot 3 takes from slot 4. On save, uploads depend only on photo, photo1 through photo4 being non-null with a non-null Path. A stale file object in a slot therefore still gets uploaded even though the UI shows something else or nothing.

My plan is to move the data along with the Source. When a slot takes over from a later one, I also copy the photo field and its done flag, so photo2 = photo3 and otherpic2done = otherpic3done, and likewise for the other cases. In the save path, each upload additionally requires the matching flag to equal 1 (profilepicdone for the profile photo, otherpicNdone for the others). That way a leftover file object alone cannot trigger an upload. I prefer this to rebuilding state from the Image sources, because a Source cannot give back the file Path that the upload needs.

I still need to check that the DeletePicN handlers clear photoN and reset the flag to something other than 1. Otherwise the slot the data came from keeps a copy and gets uploaded twice. I also need to confirm that the flags are set to 1 wherever a pick completes. A test should pick photos into slots 2 to 4, delete slot 2, save, and then assert that exactly the two remaining files are uploaded, in the new order.